The test model file for AlraBex.Mvc.Test.Models still imports the old Vortal.CommonLibrary namespaces. The shared library now lives under Fenlalio.CommonLibrary, so these references no longer line up with it. They need to point at the new namespaces so the file keeps building alongside the rest of the solution.

Right now this file's using directives pull in seven Vortal.CommonLibrary namespaces: Collections, SOA, MvcLib.STS, MvcLib.ViewElements, MvcLib.Translator, MvcLib.Models and MvcLib.TreeModel. The common library is being renamed to Fenlalio across the solution. The generated views and controllers are switching the same imports, so once the library moves, these probably stop resolving. The fix is a plain namespace swap with the same sub-namespace path under Fenlalio.CommonLibrary. I don't want type aliases or a global using, because the other files use straight per-file imports.

Not everything moves to Fenlalio. Elsewhere, Vortal.CommonBusiness becomes NextWay.CommonBusiness, so I can't blindly replace the prefix, although this file only touches CommonLibrary. The System imports and AlraBex.Services.Contracts.Test stay as they are. I still need to check that MvcLib.Translator exists under the new name. The real test is that the test project compiles and its existing tests still pass.